The test suite reaches into private fields in several inconsistent ways. Some files write out raw reflection with BindingFlags at each use, while others go through a helper on the settings tests' Host class. This duplicated plumbing is noisy and fragile. I want one shared way to read and write private state across all test files, so the tests read cleanly.

In the room expiry test I fetch the FieldInfo for WebSocketsManager's _CurrentTimestamp by hand, cast its value to int, and set it back twice to fake the passage of time. That is the same pattern used for _CurrentState in Party, for _IconImage in GameTests, and for the voice-over source in LobbyTests. Host already has Get and Set, which walk BaseType to find inherited fields, but Host sits in the settings test file, and only the menu tests picked it up. I am moving that lookup into a shared Kit helper with Get and Put, and deleting Host's copies.

I will switch every call site over. Each file that no longer needs it can then drop its System.Reflection using. Host.Call stays as it is, since it reads methods, not fields. Where a public accessor already exists, such as VOAudioSource, I use that instead of reflection. The expiry test's behavior has to stay the same. Just short of the limit there is no error, and at the limit the room expires, the player lands back in the lobby, and a new room code is issued.